When the test fixture disposes its window, closing the form can open a modal prompt, such as an unsaved-changes question. Today that prompt blocks the UI thread, so disposal hangs and the next test is stuck. Disposal should finish cleanly whatever the close asks.

Dispose currently calls Form.Invoke with Form.Close and waits for it. If the close opens a modal dialog, the invoked delegate does not return until someone answers. Dispose then blocks on the UI thread, and so does every later test that shares that thread through Loop. Only ObjectDisposedException and InvalidOperationException are caught, and a blocked Invoke raises neither. I'll switch to BeginInvoke so the close is queued without waiting. Then I poll every 50 ms, for at most 30 seconds, until Form.IsDisposed. On each pass I Loop.Invoke a sweep of Application.OpenForms that sets DialogResult to Yes on every form whose Modal is true, which ends the nested loop.

Yes is the answer that lets the close go ahead. The deadline keeps a window that will not close from hanging the run. The existing catches stay in place in case the form is already gone.

A related test should not start the close while the save is still in progress. Its wait also needs to require that ApplicationConfiguration's IsManagerRunning() is false before it treats the settings as saved. A test should pin down that disposing while a prompt is pending returns, and that the following test runs.